The managed wrapper must be creatable from the native side, which refers to objects by handle. Today the main API object and its frame type can only be built through their managed constructors. The pose, transition and path dispatchers also filter events with a nested enum instead of the shared event-type enum that the event classes check. Dispatch should use the same enum.

Right now `Agapi` has only a protected parameterless constructor, and `Frame` can only be built from an image buffer with width and height. The native layer hands out objects by handle, so it needs entry points that take a `UIntPtr`. The sibling types (`AgapiNative`, `PoseEvent`, `TransitionEvent`, `PathEvent`, `Rect3dF`, `UnityAgapi`) are getting the same shape. I'll give `Agapi` a `protected internal` handle constructor and an unsafe handle-plus-`long*` variant that chains to `this()`. That chain matters because `UnityAgapi`'s matching constructor chains through its own private `this()`, which calls `base()`. `Frame` gets an internal handle constructor. The handle is ignored, so a `Frame` built this way has no image data or dimensions set. Any caller that reads `_image` from such a frame probably needs a look.

The dispatchers compare `ev.type` against `Agapi.EventTypes.POSE`, `TRANSITION` and `PATH`. `TransitionEvent` and `PathEvent` validate against the top-level `EventType` enum and throw `ArgumentException` if the type doesn't match. If the two enums ever drift apart, the filter could pass an event that the constructor then rejects. I'll switch all three checks to `EventType` so filtering and validation share one definition. I'm not keeping the nested enum as an alias, because a second copy is how they diverge.

A test should feed a mixed list of events and check that each handler only sees its own type, with no exceptions thrown. It should also check that the new constructors can be called without throwing.